The Projects master screen cannot alter a saved project. There is no list to pick an existing project from. The "Under" (parent project) list and the Status list stay empty, so a project can never be placed under another project or given a status. After a save, the screen clears the name, description and dates, but not the parent and status choices.

Wanted: saved projects can be picked on the screen and shown for editing, and both lists are filled. An edited name, parent and status must be stored on that same project row when it is saved.

Today frmProjects fills nothing. FillParentProjects, FillProjects and FillStatus are empty bodies. The cmbUnderView_SelectedIndexChanged override is also empty and has no Handles clause. The constructor creates a fresh project through DAL.primeData.CreateProject, and that is the only record the form ever works on. So every save adds a project. Nothing loads an existing one, and cmbUnder and cmbStatus have no rows to choose from.

I'll use the base screen's under-view list for picking, which is the name strip the other masters share. In the constructor I'll hide MyBase.txtName and lblParentProject, show pnlMasterName, and call FillProjects. FillProjects loads ID and Name from the Project table through FillUnderViewCombo. It selects the given ID when one is passed, and otherwise leaves the list with no selection. The fill runs with mLoadingData set, so the selection handler ignores the events the binding raises. I could have added a separate project picker to this form, but the base already owns cmbUnderView and an overridable handler for it, so that is the natural place.

The handler gets a Handles cmbUnderView.SelectedIndexChanged clause. It returns early while loading, when nothing is selected, or when SelectedValue is not numeric; during binding that value can be something other than the ID. It then reads the project afresh through a new GetProject on DAL.primeData, which goes through ProjectView.GetByPrimaryKey, and stops if nothing comes back. Otherwise it makes that object the form's prj and copies its name, description, parent, status and the three estimated dates into the controls. It then sets ModeCA to eSaveModeType.Alter and IsAddMode to False, so the next save updates the row instead of inserting one. Reading a fresh object matters: if I reused the current prj, a picked project would pick up stale state from whatever was edited before. An UnderId or StatusId of zero or less means "none", so I'll map it to Nothing rather than an ID that no row has.

FillParentProjects fills cmbUnder from the Project table. It selects the ID it is given, or else keeps the previous choice when that is a positive value. This matters because the function is called after every save and in the new-record reset, and refilling must not silently drop what the user chose. FillStatus fills cmbStatus from GetAllProjectStatusDS. After a save, DoPostSaveWork already refreshes the parent list; it should also refill the under-view list with prj.PrimaryKey selected, so a new or renamed project appears at once.

The new-record reset already blanks the name, description and dates and refills the parent list. It also has to set cmbUnder and cmbStatus to Nothing, and refill the project list with no selection. Otherwise the next new project would inherit the last parent and status. I still need to check that the save path reads cmbUnder and cmbStatus into prj's UnderId and StatusId. The test below would catch it if it doesn't.

The test should seed two projects and a status. It then opens the Project master, picks the second project through cmbUnderView, and checks that txtName shows its name. Next it changes the name, picks the first project as parent and picks the status, then presses the save keystroke. Finally it reads that same ID back from the database and asserts the new name, UnderID and StatusID. That pins down three things at once: picking loads the record, the form is in alter mode rather than adding a row, and both lists are filled and stored.